When the simulator runs, the monitor window shows a cross-reference link column in its flowchart grid. Under Mono those link cells come up empty, and clicking them does nothing. The cell should read the same as the cross-reference button label, and a click should open the project info dialog on its cross-reference grid, as it does on .NET. Without this, anyone running Navigator on Mono cannot jump from a monitored data item to the places that use it. The behaviour also needs a regression test so the link keeps working.

The monitor grid builds a link column for cross-references. It sets the column's Text, turns on UseColumnTextForLinkValue and TrackVisitedState, and places the column at GridColCrossRef. On .NET each cell then displays the column text and raises CellContentClick when its content is clicked. On Mono the individual link cells do not pick up UseColumnTextForLinkValue. Their value stays empty, so nothing is drawn, and there is no content area to click. The click handler that opens the cross-reference is probably fine. It simply never fires.

The most local fix is a CellFormatting handler on uiGrid. For cells in GridColCrossRef it sets e.Value to linkCol.Text, so every cell gets the column's text at format time and the runtime quirk stops mattering. I could fill each row's cell value when rows are added. But rows are created in whatever path populates the grid, probably more than one, and a stored value would also have to survive refreshes. Formatting runs on every display, so it covers new and refreshed rows without touching the population code. On .NET the handler does no harm, because it supplies exactly the text the column would already show. I match on ColumnIndex against GridColCrossRef, the same constant used as DisplayIndex. That assumes the column's index and display position coincide. They probably do, since it is set up that way, but the check should stay tied to that constant. I'll leave a comment explaining the Mono behaviour so nobody later removes the handler as redundant.

For the test I need a project where the monitor actually has a row. AddSwitch builds a small flowchart in chart: a decision testing input 0 for ON, with a yes branch turning output 0 on and a no branch turning it off. Both branches loop back to the decision, and each block's expression is rendered to a string. The start block is wired to the decision, so the simulator has data items to list. ToggleSimulator calls the private OnToggleSimulator on FrmMain through reflection, because that is how the monitor is opened and closed. I use the same call at the end to stop the simulator again.

The test should pin two things down. First, the cell in column 5 of the first row in dgvFlowchart has a FormattedValue equal to the DataItemEditor_CrossReference_Button resource. That is the string the column text is expected to carry, and it is exactly what fails on Mono today. Second, raising OnCellContentClick for that cell through reflection opens a single DlgProjectInfo whose dgvXRef grid has rows. That proves the click reaches the real handler and produces a non-empty cross-reference.

For cleanup, the test closes the info dialog, toggles the simulator off, and closes the main window. The DialogDriver's SaveAs points at the temp file the fixture already deletes, in case the toggle prompts for a save. I also close main explicitly in the existing compile-messages test, so no stray form remains in Application.OpenForms to break the Single() lookups here.